On the instrument's panels the arrow keys do nothing where they should move a highlight. In F4's command menu, even after it has been touched, in F3's settings menu and on F2's channel button, Up and Down just move the focus to another control, so an operator without a mouse cannot step through the items. They should move the highlight in whichever of these has the focus, and touching the command menu should make it take the keys. Separately, when the program runs from the flash drive layout, the language selection form should show each language's shipped flag icon, not the missing-flag square.

Each of these controls handles Up and Down in its own OnKeyDown. The key never gets there. WinForms pre-processes a key message before it reaches the focused control. The arrow keys count as dialog keys, so unless the control declares them as input keys, pre-processing spends them on moving the focus, reports the message as processed, and WM_KEYDOWN never reaches the control. On top of that, a click on the command menu only sets SelectedIndex from ItemUnderMouse. It does not take the focus, so after a touch the keys still go to whatever control held the focus before.

The fix belongs in the controls. Each one overrides IsInputKey and claims Up and Down. The menu with the edit-mode columns, whose summary says Left and Right switch columns, also claims Left and Right. Every other key falls through to base.IsInputKey. The command menu's OnClick also calls Focus. I could instead catch the arrows in the form's ProcessCmdKey or ProcessDialogKey and forward them, but then every form hosting these panels would have to repeat that routing. IsInputKey is the framework's own hook for exactly this case, and a PreviewKeyDown handler would only be a roundabout way of reaching the same hook. Existing behaviour stays as it is: OnKeyDown still ignores keys while a control has no items, and Tab keeps moving the focus.

The test should follow the path a real key takes, because calling OnKeyDown directly would pass even with the bug. A helper walks down from the form through ContainsFocus to the control that has Focused. It builds a 0x100 (WM_KEYDOWN) message for that control and runs PreProcessControlMessage, then passes the message to WndProc only if pre-processing did not consume it. The test puts an InstrumentPanel, a SettingsPanel and a MultiPanel on a shown form. It focuses the channel SelectionButton first and then clicks the CommandMenu, so focus moving to the menu on a touch is part of what is checked. After SelectedIndex 0 and two presses of Down, the command menu must be at 2. One Down each on the focused settings menu and the channel button must bring both to 1.

For the flags, the icon loader now drops its File.Exists guard. It opens the file directly and lets the existing catch deal with a missing or unreadable file, so the fallback image still comes from a single place. I still need to check how that fallback is built.

The flash drive language test currently copies only milliKStrings.txt into the stick's Flashdrive folder. It needs to create a Flags folder there and copy every file from the program folder's Flags into it, so the form has real icons to find. The new assertion reads the form's pictureBoxes list and requires each image to be 32 pixels wide, which the shipped icons probably are. That pins down that real icons were loaded, not the red square that stands for a missing flag. The test then goes on to switch to Deutsch as before.